Every string the UI and file-handling code needs comes from one lookup on StringTable, but that method is called `eau`, a name that says nothing about what it does. Reading any call site, such as building the thumbnail suffix, the file search pattern or a layout file path, means stopping to work out what the call returns. I want the lookup to have a plain, descriptive name used the same way everywhere. It should return exactly the same strings for the same keys, so the code is easier to read and review.

Right now every caller passes an integer key to `StringTable.eau` and uses the string it returns. In this control that covers the initial `thumbnailSuffix` value and the reassignment in the constructor. It also covers the pattern handed to `AppConfig.bmp` when listing files, the suffix appended when each filtered entry's last four characters are replaced, and the pattern given to `Directory.GetDirectories` during the depth-first folder walk. The name `eau` is unclear, and nothing at these call sites explains it. I will rename the method to `Get`, which reads naturally with an integer key.

I could keep `eau` as a thin forwarding wrapper and move callers over gradually. That would leave two names for one lookup and invite new code to use the old one, so I will rename it outright. This is purely a rename. Every key stays exactly as it is, including repeated ones like -2080719884 in both the field initializer and the constructor, so behaviour cannot change as long as the method body is untouched. The other unclear names nearby, such as `AppConfig.bmp`, `AppConfig.fwh` and `VisibilityHelper.aiu`, I will leave alone to keep the scope narrow.

The declaration on StringTable itself has to be renamed. So does every call site in the project: the face overlay code, the layout and scene switching control, the status and page-advance logic, and any other files that call the lookup. The build is the main check, since any missed reference fails to compile. A test should confirm that a sample of keys used here, for example the suffix and search-pattern keys, return the same strings as before the rename.